Several page code-behind files carry misleading or leftover names and dead locals. In the chat page, a group id read from the send-groups keys is called `memId`, and the purge routine computes an unused truncated timestamp. This noise should go so the code reads truthfully and is easier to maintain.

In the chat page, the loop over `_info.MyMemberData.MySendGroups.Keys` compares each key with `sendGroId`. That key is a group id, yet the local holding it is named `memId`, which suggests a member id. I want to rename it `groId`. The check itself stays the same: an equality test that sets `found` and breaks. In the purge routine, `secondsDt` takes `dt.Ticks`, truncates it to whole seconds and is then never read. The nearby comment says the milliseconds are needed, so the variable does nothing and I will delete it while keeping `dt`. I am only deleting an unused local here. I am not changing how the purge message is built.

Other pages get the same tidying in this pass: a misnamed style local, a misspelled list name, an opaque `m`/`i` pair, and a picker with a doubled name, where the visibility toggles should target the surrounding row. Renaming that picker and the row also means the XAML names must match, so that still needs a look. These changes should not alter behaviour. It is enough to confirm the pages build and that send-group detection and purging still work.